The expression-syntax validator still passes its YAML node to the issue factory under the old argument name and imports a contracts namespace it no longer uses. It should build its INVALID_EXPRESSION_SYNTAX diagnostic against the issue API's current signature, matching the other validators.

In this validator, an invalid expression produces an issue with code INVALID_EXPRESSION_SYNTAX. It passes the error text as codeParams, along with the issue path, the translated range, squiggle set to true, and the current YAML node under the named argument yamlNode. The issue-building API is being aligned so that the node parameter is called node. The sibling validators for expression type, references, duplicate names and values, and scalar values are getting the same call-site update. Since C# named arguments must match the parameter name, this call probably stops compiling until it is renamed. The using for SELDANOR.WhaleRider.Lang.Core.Contracts is apparently no longer needed, so I'm dropping it.

A positional call would also avoid the rename, but every caller uses named arguments, so I keep that style and only rename. The diagnostic's content stays the same. A test should confirm that a malformed expression still reports INVALID_EXPRESSION_SYNTAX with the error text, the expected range, and the originating node attached.